When a stepper field is configured with a minimum above 100, it comes out broken. Only its caption appears, and nothing tells the user why. The stepper should accept any configured min/max range. When a field still cannot be built, it should show the reason in place of failing silently.

Today the stepper builder sets Minimum before Maximum. The control starts with a default maximum of 100, so a configured min above that throws. The catch block is empty, so the method returns mainContainer holding just the caption. The slider already avoids this by setting Maximum first. I'll give the stepper the same order and not clamp or reorder the values by hand, so the two controls behave alike. If a config has min above max, setting Minimum can probably still throw. That is a real configuration error, so it should surface rather than be hidden.

That leads to the second part. The empty catch becomes one that adds a Label with ex.Message in global.customInvalidTextColor to mainContainer. This matches the slider and the settings page, which now report failures too. A test should build a stepper with min 150 and max 300 and check the range is applied with no error label. A second test with an impossible config should check that a label carrying the exception message appears.